The take-number form carries leftover clutter that makes it harder to read and maintain. Its load and scan-box handlers are named after some other form and a generic text box rather than this form and the `PaybyCard` field. Several spots build objects that are thrown away immediately, keep a return value nobody reads, or do redundant conversions. I want this cleaned up so the names match what they handle and the noise is gone. The kiosk must behave exactly as it does today: same buttons, wait counts, printing and error display.

The form's load handler is called `FrmReportMain_Load`, and the scan box's change handler is called `textBox1_TextChanged`. Both are wired up in the form's initialization code, which sets `Load` and `PaybyCard.TextChanged`. The names don't fit. The control is `PaybyCard` and the form's `Name` is `FrmTakeNumber`, so anyone reading the handlers has to work out what they belong to. I'll rename them `FrmTakeNumber_Load` and `PaybyCard_TextChanged` and update the two subscriptions in the initialization code. The form's `Text` is still "FrmReportMain". That's a visible caption, and changing it is out of scope for a cleanup that should not change behavior, so I'm leaving it alone. Before renaming I still need to search the project for any other references to the old handler names, such as a designer file or a manual subscription elsewhere.

Next, the redundant work. In each of the three blocks that set the department buttons' Tag and query the waiting count, a `TakeNumberModel` is created with `new` and then overwritten at once by the result of `selfBfl.GetWaitPersonNumber`. The allocation does nothing, so I'll declare and assign in one statement. The `dept.IsSuccess` check and the comment about keeping the previous button text on failure stay as they are. In the print routine, `ret` receives the result of `rpt.Print` and is never read. I'll drop the variable and make a plain call. `msgInfo` is still passed by ref, just as before.

In the button click path, `PaybyCard.Text.Trim().ToString()` calls `ToString` on something that is already a string, so I'll remove it. The comparison against the empty string and the `|| Unlimitedaccess == 0` condition stay exactly as written. `result` is also initialized with a throwaway `new TakeNumberModel()`. I plan to declare it without an initializer. That only compiles if every path through the `GlobalVariables.Self.IsDongGuan` branch and its alternative assigns `result` before it is read. I need to confirm that both branches call the service and assign it. If one doesn't, the compiler will reject the code, and in that case I would keep an explicit initializer instead of changing behavior.

The font construction casts `buttonsizeadd` to float before passing it to `Font`. If that field is already a float, the cast is a no-op. If it is an integer type, C# converts it to float implicitly with the same result for any realistic point size. Either way the constructor gets the same value, so I'll drop the cast. I'll check the field's declared type to be sure it isn't something like double, which would fail without the cast.

I'm not touching the logic itself. The null `Tag` on unconfigured buttons still throws into the catch that writes to `txtMsg`, as its comment says. Any non-empty scan still enables every button, and the unrestricted-mode handling in the load handler is unchanged apart from its name. A broader restructuring, such as folding the three nearly identical Type1/Type2/Type3 blocks into a loop, is tempting. It would mix a behavior-sensitive change into what should be a pure rename-and-tidy, so I'm leaving that for later.

There is little to unit-test here, since this is WinForms code with service calls. The checks that matter are that the project compiles, which covers definite assignment of `result` and the `Font` argument type, and a manual run of the form. The form should still load and focus or hide the scan box as before, and the scan box should still enable the buttons when text is entered. Taking a number should still print, and wait counts should still appear on the three department buttons.